Deleting a stock line from a delivery note, or changing a line's quantity, records the stock movement under the wrong classification. It is filed under a generic transaction type instead of as a delivery-note movement, and the article kind is wrong. Stock history and anything that groups movements by document or article kind then misreport these changes. The quantities are correct. Only the labelling needs to identify the delivery note and a material article.

The delivery-note code calls the stock layer in two places. When a line is deleted and `l.stock = 1`, `TerugInVoorraadAsync` returns the stock before the row is removed, keyed by `invoice_id` and `seq_nr` in `delivery_line`. When a quantity changes, `BoekAsync` rebooks the free difference: the negated difference on a normal note and the difference as is on a return note, chosen by `oudePartner.Item2`. Both calls pass `TransactieType.VklLeveringskeerzijde` as the movement's type. `BoekAsync` also gets `DocumentType.voorraadbijstelling` in the slot right after the article id, where an article kind seems to belong. So the enums look mixed up, and probably only convert implicitly to the expected integer.

I will pass `VoorraadDocument.Leveringsbon` as the document kind in both calls, and `ArtikelSoort.iMat` as the article kind for `BoekAsync`. These values say what the booking really is: a material line moved by a delivery note. Everything else stays untouched: connection, transaction, location, position, cost price, user, partner and the sign logic. The fix only relabels the movements and must not change any amounts. The other callers of `SqlVoorraad` still need a look, since they may pass the same wrong kinds.

A test should delete a stock line and check that the return movement carries the delivery-note kind. It should then change a quantity from 5 to 8 and check two bookings: −3 on a normal note and +3 on a return note. Both should be recorded with the delivery-note document kind and the material article kind.